After recruiting a hero that was locked, the hero screen still looks locked. The stat bonus value and the star row, whose backgrounds were hidden while the hero was locked, stay stale. Players should see the recruited hero's real bonus and star level straight away.

The existing hero test already checks the screen shown after recruiting 烈焰 (the third chunk of output). It checks that coins drop to 0, the character name and the skill name, and then fighting force in the next chunk. It never checks the bonus label or the stars. While a hero is locked, the view hides the star backgrounds. After recruitment, the refresh probably updates the name and skill labels but skips the part of the info panel that fills Label_FFAddValue and re-shows the Obj_Star backgrounds. So the player keeps seeing the locked layout until they reopen the screen. I still need to find which refresh path the recruit callback takes. Then I can have it redo the full hero info and star setup, rather than patch those two widgets separately.

The test should pin the recruited state in that same post-recruit output. Label_FFAddValue should read "+32". Obj_Star/StarBg1/Stars1 should carry img_common_star, meaning a lit first star. Obj_Star/StarBg5 should be visible with img_common_star_bg. The last check covers the edge case of the outermost background that the locked state hid. Checking both a lit star and an unlit background shows the row is rebuilt for the hero's actual level, not just un-hidden.